When the 3D multi-axis cursor has only the wireframe beam style turned on, without the solid beam or two-point beam styles, the beams are not drawn properly. The wireframe outline should show for every axis in that case, just as it does when combined with a solid style. Solid surfaces should still appear only when a solid style is chosen. Users who want a lightweight outline-only cursor currently cannot get one.

Today the unit box is tesselated into tempTri only when beam or beamTwoPoints is set. Inside the per-axis loop, the block that builds the scaling and beam matrix runs when tempTri is non-null or beamWireframe is set. Within it, the surface triangles are drawn only when tempTri is non-null. So with beamWireframe alone, the loop computes the matrix but tempTri is still null. The wireframe drawing later in that block probably relies on the same tesselated box, so it gets nothing to work with, or a null reference. The old comment even says tempTri stays null in the wireframe-only case.

My fix is to build tempTri whenever any of the three beam flags is set, so the tesselated geometry is always there for the wireframe. The per-axis guard then only needs tempTri != null. The surface loop, though, must no longer key off tempTri, or wireframe-only would start filling surfaces. So I guard it on beam or beamTwoPoints directly. I'm keeping the single shared tesselation rather than adding a separate box path for the wireframe, which fits the comment's aim of not cloning and tesselating a box per axis. I'll update that comment to match. I still need to check that the wireframe code further down really reads from tempTri. A test should cover four cases: wireframe-only draws edges with no filled triangles, solid-only stays unchanged, both flags draw both, and no beam flag draws nothing per axis.